After returning from the store to the weapon screen, the diamond option for raising the upgrade success rate can show the wrong state. It should switch on automatically whenever the player can afford the diamond price, just as it does after selecting a gun. Otherwise players see an inconsistent and confusing upgrade option.

When the weapon info is shown, the code sets rate100Price, reads it back into ratePrice_Diamond, and calls CostDiamondToAddRate if the player has enough diamonds. That method toggles isCostDiamond instead of setting it. The code relies on the flag being false beforehand so the toggle turns it on, and SelectGun does reset it first. OnStoreBackToWeapon calls UpdateRoleReminderIcon, ShowMaterial and then ShowWeaponInfo without resetting the flag. If the flag was already true when the player went to the store, the toggle on return turns it off. That is the inconsistency players see.

I reset isCostDiamond to false in OnStoreBackToWeapon just before ShowWeaponInfo, the same way SelectGun does. Changing CostDiamondToAddRate to set the flag instead would probably break its use as a user toggle. I also update the comment to name both callers that reset the flag. A test should cover three cases. The flag was true before visiting the store and the player can afford the price: after return it is true. The player cannot afford the price: after return it is false. Repeated store round trips: the result does not alternate.